The dental chart view model (AddDentalChartViewModel in EVVETIA.Win.ViewModels.Chart) does not compile. Several of its partial-class pieces refer to a namespace that does not resolve. They also call a list method that does not exist in the form used, and they assign an enum where a number is expected. As a result the desktop client cannot be built and the dental chart screen cannot be used at all. The chart code should build again. Charting a tooth as T/M or TR5, and loading grid rows, should behave exactly as intended: no change to what gets stored or shown.

This piece of AddDentalChartViewModel sets up the dropdown lists in its constructor region and then rebuilds the upper and lower diagnosis rows for each tooth. When a tooth is marked T/M or TR5, the code does three things. It adds a synthetic DentalChartDiagProcDetail with a fixed Guid, empties the lower row for that tooth (pLowerTooth), and trims the upper row (pUpperTooth) down to that one finding. Elsewhere it adds the same synthetic detail to item.DiagnosisDetails when no matching diagnosis exists. The logic is sound, but three kinds of statements in it do not compile.

The first is ListDigProc, which is created as a list of BusinessObjects.DiagnosisProcedure. That qualifier does not resolve in this namespace. The DiagnosisProcedure type is probably reachable through one of the model namespaces the file already imports, so I drop the qualifier rather than add a using. A new using could clash with other type names; the sibling partial already needs an alias for Constants because EVVETIA.Win.Constants hides EVVETIA.Objects.Constants.

The second is the parameterless RemoveAll() on pLowerTooth and pUpperTooth. These are lists; the code calls Exists and Add on them. List<T>.RemoveAll only takes a predicate, so a bare call has nothing to bind to. The intent, as the comments say, is to empty the row, and Clear() does exactly that. I could pass an always-true predicate, but that only hides the intent. Clear is the plain way to say it. After the T/M branch clears pLowerTooth, the code goes on to filter pUpperTooth for everything except T/M. The TR5 branch does the same with TR5. Replacing the call does not change that order.

The third is DiagProcType, which is set from DiagnosisProcedureType.Diagnosis. In the initializers for pUpperTooth, Type is also set from DiagnosisProcedureType.Diagnosis. I read that as DiagProcType holding a plain integer while Type holds the enum, and C# has no implicit conversion from enum to int. Casting with (int) keeps the stored value equal to the enum's underlying value. That is what the column presumably held all along. I leave Type untouched because it already matches. I should confirm the property's declared type on DentalChartDiagProcDetail before relying on the cast.

This file is not the only place that fails. The other partials of the class lose the usings that no longer resolve, and they add the Constants alias. Constants that don't exist are replaced: X, XS and XSS become string literals, and DentitionType.Perm becomes Permanent. The members that the pieces call on one another, such as the commands, the default constructor and the autosave interval, need to live somewhere, and they go in a new partial file. The data analysis view model also comes in. I still need to check that every occurrence of the enum-to-int assignment and of RemoveAll() across the chart files is covered, not just the four shown here.

For testing, the first check is that the project builds. Beyond that, a test should pin down a few things. When a tooth gets T/M, its lower row ends up empty and its upper row holds the T/M entry. The synthetic entry carries the expected Guid and a DiagProcType equal to the integer value of DiagnosisProcedureType.Diagnosis. The same should hold for TR5. A tooth that already has T/M should not get a second one, because of the Exists check. Finally, ListDigProc should start empty rather than null.